Several rough edges in the Android web view need fixing. Downloads whose file names have more than one dot, or none, get the wrong MIME type and a cut-short display name, or fail outright. When the camera photo file can't be created, or the "choose a file" dialog is closed with back or a tap outside, the page's file request is never answered, so uploads stay stuck. The session tokens are now kept only in the secure storage, so they must be read from there. They should also be put into session storage only on the secure mailbox's own pages, not on every page the view loads.

Today the download handler takes the MIME type from `tempFile.Name.Split('.')[1]` and the display name from `filename.Split('.')[0]`. Both assume exactly one dot. A name like "report.v2.pdf" asks `MimeTypeMap` about "v2" and shows "report", and a name with no dot throws on the index. The framework already does this properly: `System.IO.Path.GetExtension` (with the leading dot trimmed before lowercasing) gives the real last extension, and `Path.GetFileNameWithoutExtension` keeps every part of the name except that extension. A file with no extension then just gets an empty lookup and no exception. I don't need a hand-written last-dot search.

In the file chooser, the camera branch stores `filePathCallback` in `mUploadMessage` and then creates the "QUALAREL" folder under Pictures and a temp file in it, gets a FileProvider URI and starts the capture intent. The `Mkdir` result is ignored, and `File.CreateTempFile` or `GetUriForFile` can throw, for example when the pictures folder isn't writable. If that happens, the exception escapes the dialog handler and the callback is never answered. The WebView expects every `ValueCallback` to get a value, and probably won't open another chooser until it does, so the page looks frozen. I'll wrap the whole camera setup in a try/catch. On failure it answers `null`, clears `mUploadMessage` and shows a toast in the user's language, using the same language check as elsewhere.

The dialog has the same kind of gap. The Cancel button answers `null`, but closing with back or a tap outside fires no button handler. Since `Show()` returns the dialog, I can hook its `CancelEvent` there and answer `null`. I believe a negative-button click only dismisses the dialog and doesn't cancel it, so Cancel shouldn't answer the callback twice, but I'll check that on a device. Picking the camera or gallery item also shouldn't raise a cancel, because item clicks dismiss rather than cancel.

For the tokens, `OnPageStarted` currently writes `access_token` and `id_token` from `Preferences` into `sessionStorage` on every page start, whatever host the page is on. The auth service now keeps tokens in `SecureStorage`, so `Preferences` returns empty strings and the mailbox would lose its session. I'll read them through `DependencyService.Get<IAuthService>()` and its `AccessToken`/`IdToken`. The tokens are meant only for the mailbox, so I'll inject them only when `new Uri(url).GetLeftPart(UriPartial.Authority)` matches that of `Settings.MSX`. This compares scheme, host and port, not a prefix, so a look-alike host doesn't match. Any malformed URL or missing service is still caught by the existing empty catch. The escaping of backslashes and quotes stays as it is.

A few other places probably need checking. Anything else that reads the tokens from `Preferences`, and the log-out path, should go through the auth service. The synchronous `.Result` in the getters runs here on the UI thread, so I'll watch for stalls during page loads.

Tests should pin down these cases:
- A download named with several dots gets the right MIME type and full base name, and a name with no extension doesn't throw.
- A camera failure answers the callback with null.
- Cancelling the dialog answers null exactly once.
- After sign-in, `Preferences` holds no access token, while pages on the mailbox origin still get one in session storage and other origins get none.